Dist entries record a dist's group but not its number within that group. Rebates are now paid per group and group number, where a group number of 0 means every dist in the group. To tell whether a dist qualifies, its entry must also carry that number.

The class reads DistId, Group and OpenTime from its Entry, each through a nullable cast with a fallback. DistId falls back to Id, Group to 0 and OpenTime to 0. Nothing reads the dist's number within its group. The new rebate check matches on (group, groupNo), so without that number a dist can only be matched by group, and it cannot be told apart from its siblings. I am adding a GroupNo property with a private setter, read as (int?) Entry["GroupNo"] ?? 0 in the same initializer, so it follows the existing pattern. Like "Group" and "OpenTime", the key name is a guess.

One edge case matters. A missing key gives 0. That fits the "none" convention, but a dist whose GroupNo is 0 would match only configs whose GroupNo is 0, that is, the whole-group configs. That seems acceptable. Callers that decide rebate support probably need a look to pass this value through. A test should cover two cases: an entry with GroupNo set exposes that value, and an entry without the key gives 0.